Many test classes bring their fresh test database up to the current schema by calling SchemaMigration.Oeffnen directly, right after creating a TestDatenbank. This means every test depends on the details of how the program opens and migrates its database. It also means that a change to that path has to be repeated in dozens of places. Tests should get a migrated database through one shared entry point on the test database helper, so that the preparation is defined in one place.

Right now each test that needs the full schema does the same thing: `using var db = new TestDatenbank();` followed by `SchemaMigration.Oeffnen();`, then it sets up its data. I see this in the simulation tests here and in the cooling-machine, profile, import and schema tests elsewhere. One helper, GebaeudeWohnflaecheFerienGabenTests.Seite, makes the same call without its own using line. The problem is not a wrong result. It is coupling. The tests call a production entry point whose name and duties may change, and any test-specific preparation around migration would have to be copied into every class.

I am adding a static `TestDatenbank.Migrieren()` to the test helper and replacing every direct `SchemaMigration.Oeffnen()` call in the tests with it. I am not wrapping the migration into the TestDatenbank constructor. Some tests probably want an empty, unmigrated database, for example to test individual schema steps. The explicit call keeps that choice visible in each test. The new method should probably delegate to the existing migration, so the resulting schema stays identical. Existing assertions that depend on migrated tables, like the step-221 catalogue columns or `TwwHerkunftNormSchema.Vollstaendig()`, then pin down that nothing changed. I still need to check for remaining callers in test files that are not covered yet.